When a modified residue in a digest fragment can mutate to more than one amino acid, the DNA-mutation target list goes wrong. Building the first mutant strips the modification from the original digest entry and from every other mutant as well, so later targets and the digest itself lose it. Each mutant should drop the modification only from its own target. The original fragment and its sibling targets must keep it.

In GetDNAMutationTargetList, each new DigestInformation for a mutation takes its Modifications and Links by assigning the same collection objects that digestInfo holds. When the mutated residue carries a modification (dModDeltaMonoMass is non-zero), the code removes sequenceModToBreak from newDigestInfo.Modifications, and the existing comment says so outright. That removal actually edits digestInfo's collection, and with it every target built from the same fragment. With two mutations of one oxidised M, the second mutant already sees the oxidation gone, and the source digest entry ends up with no modification. I'll assign Clone() of both collections instead of sharing the references, because then removing the modification from one target can't reach anything else. I'll also rewrite the comment to match.

The test should cover the multi-mutant case. It uses GMAR with Oxidation on A2 and adds two custom mutation rows, M→I and M→V, into the shared dictionary table, then removes them in a finally block. It asserts that the target masses equal the plain peptide masses of GIAR and GVAR, and that digest[0] still has one modification.